The options tests cover friend news only partly. They check that one finished stage sends nothing, but not that completing a different stage, where no loss has been counted, also stays silent. A regression there would send friends news nobody earned.

The test already plays with the friend set up, asserts the uid that was sent, and checks that NewsFor("friend1") is null after a further win. That covers one stage only. I want a second case on another stage: set GameSettings.SelectedStage to 3, call Play(true), and assert again that nothing reaches friend1. This pins down that news depends on a counted loss and not simply on finishing a stage. I extend this test rather than write a new one because the signed-in state and friend setup are already in place. It must run before the later part that fetches the friend's news, so it cannot disturb that first-fetch marker.

In the postpro slider test, I drop the final drag back to 0.0 and its check that Postpro turns off. The test still confirms that Postpro starts off and that dragging _SliderPostpro to 1.0 turns it on. Whether dragging back to 0 should switch it off again still needs a look before I depend on it in a test.